The HttpClient extension helpers in SL.BL.Service name their outgoing HttpRequestMessage `rurl`. The name suggests a URL, not a full request. Anyone reading CustomGetAsync, or the method that sends a JSON body, has to stop and work out that `rurl` is the message handed to the callback and then sent. The variable should have a name that says what it is. Behaviour, timing and headers must stay exactly the same.

In CustomGetAsync, the code builds an HttpRequestMessage from the method and url and stores it in a local called `rurl`. It passes it to the manipulateData callback and starts a Stopwatch. Then it sends it through httpClient.SendAsync with ConfigureAwait(false). When the response arrives, it stops the Stopwatch and adds the elapsed milliseconds under LoggingConstants.ServiceCallTotalTimeHeader. The method that takes an HttpMethod `m` and a data string follows the same pattern. It also assigns a StringContent after the callback and overrides the media type to application/json. The name `rurl` is unclear. The object is the entire request, not its URL, and it is what the callback receives and SendAsync sends. I'll rename it to `request` in both methods.

This is a purely local rename. Nothing outside these method bodies refers to the variable, so no callers or signatures change. I'm leaving the surrounding comments, the order of the callback and the Content assignment, and the timing placement untouched, because those carry real behaviour. For example, the callback still cannot affect the body or content headers, and header setup still falls outside the measured time. I have to catch every use of the old name in each method. That means the construction, the callback call, the Content assignment, the ContentType line and SendAsync. A missed one will fail to compile, so a build is the main check. The existing tests, if any, should pass as they are. A test worth having would confirm that the timing header is still present on responses from both helpers.